When a hero spawns with a hit-point regen range, the rolled value lands in armor regen and hit-point regen stays unset. Also, when the player's hit points reach zero, the level never ends, so the game carries on with a dead player. Hero HP regen should work, and player death should end the level.

When the hero actors are set up, the MinHPReg/MaxHPReg branch assigns its roll to heroActor.ArmorRegen. The MinSPReg branch right after it then writes ArmorRegen again, so the HP roll either gets overwritten or becomes armor regen, and HitPointsRegen is never set. The fix is to write that roll into HitPointsRegen, which looks like a copy-paste slip. Separately, CheckLevelEnds looks at levelEnd and whether the CPU actors are alive. Nothing handles Player.CurrentHitPoints dropping to zero or below.

I'll put the player-death check at the top of CheckLevelEnds and return early. That way a dead player always takes priority over the levelEnd/all-enemies-dead path, even if both happen in the same frame. It drives the existing Transition the same way the other end paths probably do: Inverse and TwoWay set false, a PlayerDead_Transition_OnDone handler, then BeginTransition. That handler still has to be written and should unsubscribe itself. CheckLevelEnds may run more than once, which could stack the handler, so that needs a look. Tests should cover two things: a hero with a nonzero HP regen range ends up with nonzero HitPointsRegen, and the player at zero HP triggers the death transition instead of the win path.